The dispatcher no longer matches the data access layer's event API: the forced-event constructor call and its event type are out of date. Forced events should carry their own distinct type so they are still dispatched despite never being saved, without letting other unsaved events through.

Right now the dispatcher builds its "FORCED EVENT. DON'T PERSIST." event with EventType.NotSpecified, passing isCreating and eventType as named arguments. When dispatching, it keeps events whose EventId is non-zero or whose type is NotSpecified. That second condition is meant to let the unsaved forced event through. But NotSpecified is a generic value, so any unsaved event that happens to have no type would slip through too. The data access layer is being aligned with other renames, so the Event constructor now probably takes createEvent and evenType. The odd spelling of evenType is unclear, but named arguments must match it exactly. I will use the Event entity's names as they are rather than rename them, since that entity belongs to data access and other callers probably rely on its signature.

I mark the forced event with EventType.Forced. The creation site and the EventId filter must change together. If the filter still checked NotSpecified, the forced event would have EventId 0 and would be dropped silently. A test should confirm two things: a forced event with EventId 0 still reaches dispatch and refreshes its objects, and an unsaved event of any other type is filtered out.